Setting a time range's DurationMS stores the milliseconds and nothing else. The range stays on its old preset, and its start date no longer agrees with the new duration. A duration given in milliseconds should turn the range into a custom one that ends at its end date. Its start should sit that many milliseconds earlier, so the range reports a consistent window.

Today the DurationMS setter only writes m_DurationMS. TimeDuration keeps whatever preset enumeration it had, and StartDate and EndDate keep their old text. Anything that reads the range back gets a preset label and dates that disagree with the milliseconds just set. A span in milliseconds is by nature a user choice, so the setter should switch TimeDuration to aaTimeRangeEnumeration.Custom and move StartDate back from EndDate by that amount. I anchor on the end rather than the start because a custom range ends at EndDate, and the new doc comment should say so.

EndDate is text, so I parse it with CurrentUICulture, the culture the existing ToText helper probably formats with. If the parse fails, I leave StartDate untouched rather than throw, but the range still becomes Custom. A test should set DurationMS on a range with a known EndDate. It should then check that TimeDuration is Custom and that StartDate equals the end minus the duration. An unparsable EndDate should leave StartDate alone.